In the selection report, the type 3 person count for each row is wrong. It doesn't count type 3 selections for that row's census city and district in the chosen year. Instead it shows a running total of type 1 counts, which carries over between rows and between runs. Because of this, the type 3 paper count is also wrong. Each row should report its own type 3 figure, just as it does for the other person types.

Right now totalPersontType3count is taken from countP, which is a field. The loop adds countType1 to it on every row, so the value keeps growing across rows and keeps whatever it held before the method ran. The type 3 column therefore shows a cumulative type 1 total. The paper count is derived from it by dividing by 14 and rounding up, so it inherits the error. The neighbouring type 4 count already uses a REGISTRATIONs–SELECTIONs join filtered by CENSUSCITY, CENSUSDISTRICT and the year of SELECTIONDATE. I'll use the same query shape with PERSONTYPE == "3". That way the count is per row and doesn't depend on state left over from earlier.

I'll compute p33 from the new string rather than from countP. I won't try to reset countP. Patching the accumulator would still give a type 1 total, not a type 3 count. Whether countP is still used anywhere else needs a look. Related to this, the date picker should rebind provinces when the date changes, so that datee stays current. A test should check that type 3 counts and paper counts match per-row, per-year data, and that running the report twice gives the same numbers.